In the "当前设备参数" group on the main form, the label that shows the device's TCP port is named as if it held an FTP port. The code that writes it is `WriteTcpPortLabel`, and the value comes from the `TcpPort:[...]` reply, yet the label itself is called `ftpPortLabel`. That misleads anyone reading the form code or the UI tests, because the FTP settings live in other labels. The control should carry a TCP name consistent with its neighbour `tcpIPLabel`. What it displays, its placement and its styling must not change, and the tests must look it up under the new name.

Today the designer file declares a Label called `ftpPortLabel`, adds it to `groupBox5`, and sets it up at point (328, 45). It uses the bold 微软雅黑 10.2F font, DarkOliveGreen colour, TabIndex 56 and placeholder text of two spaces. Its only writer that I know of is `WriteTcpPortLabel` in the form's code file. That method marshals through `InvokeRequired`/`Invoke` with a `TcpPortLabelDelegate`, then sets the text to the string it receives. The UI tests treat that value as the TCP port: "9000" comes from `TcpPort:[9000]`, and the single-query case pops a "当前TCP PORT" box. So the label is a TCP port display with a leftover FTP name, probably from copying the FTP labels nearby.

This is purely a naming fix. I could leave the field alone and just add a comment, but the tests find controls by their `Name` string. The misleading identifier would then live on in test expectations too. Renaming properly means changing the field declaration, the construction line, the `Controls.Add` call, the property block with its designer comment header, and the `Name` property string. The `Name` string matters most for the tests, since `app.Text("...")` and the labels array probably resolve controls by that runtime name. `tcpPortLabel` matches `tcpIPLabel` and the writer method's name.

Every property value stays as it is: location, size (17, 19), margin, font, colour, TabIndex and text. The layout and the look on screen therefore do not change. I have to be careful not to touch the other FTP controls, `ftpIPLabel`, `ftpNameLabel`, `ftpPasswordLabel` and `ftpPathLabel`. Those really are FTP fields, so a blanket find-and-replace on "ftp" is out. Only the `ftpPortLabel` token changes.

Beyond the designer file, `WriteTcpPortLabel` needs all four references switched: the `InvokeRequired` check, the `Invoke` target and both `Text` assignments. I should also search the rest of the project for any other use of `ftpPortLabel`, such as a reset or clear routine or a resx entry. I would still need to look for those. The compiler will flag any missed field reference, but it will not flag stale name strings in tests.

For the tests, the full hardware-info case keeps its label and value arrays in step. Its last entry becomes `tcpPortLabel`, still paired with "9000". The single TCP port query test should check that `tcpPortLabel` reads "9000" after the "当前TCP PORT: 9000" box closes. If any test still asks for the old name, the lookup should fail, which confirms that no stale control name survives.